The main card-encoder window does not build. Its button handlers for setting the authorisation code, issuing chief, blank and guest cards (by floor or by room name), writing guest card extension data, reading card info, the card ID and the room structure, and the success beep, should all call into the LV4.dll encoder library. They need to compile and reach that library, so the window can be opened, driven through its jobs and covered by automated tests. Each handler should keep its current behaviour: on failure it shows "Error Code: " plus the returned code, and on success it beeps and updates the form.

Every encoder operation in this form is invoked as an instance member: `this.LV4_SetAuthCode(...)`, `this.LV4_IssueChiefCard()`, `this.LV4_ReadCardInfo(1, ref num, ref pbuf[0])`, `this.LV4_BeepOk()` and so on. Each handler stores the returned short, shows "Error Code: " with that value when it is non-zero, and otherwise beeps and goes on to update controls. Examples are re-enabling `panelMain`, filling `txtCardInfo`, or resetting `numSequenceNO` and `numExtRoomAmt`.

The problem comes from how these entry points have to be declared. The other half of the partial `Form1` is getting them as `[DllImport("LV4.dll")] static extern` methods, and a P/Invoke declaration must be static. C# does not let a static member be reached through an instance reference, so every `this.LV4_...` call becomes a compile error. Until those call sites change, the form cannot build and none of the tests can run against it.

One option is to wrap each extern in an instance method so the `this.` calls keep working. That doubles about two dozen declarations for no gain. Another is to qualify each call as `Form1.LV4_...`, which works but is noisier. Inside the class, calling the static by its bare name is the plainest form and reads the same as any private helper, so I am dropping the `this.` qualifier from the LV4 calls only. `this.SetLift`, `this.SetPark` and the control references are instance members declared in the same partial class, so they keep their `this.` prefix.

The arguments stay as they are. The calls pass `ref arr[0]` to hand the native side a pointer to the buffer's first element, and that matches the `ref byte` parameters in the new declarations. I need to check the types against each signature. `LV4_IssueGuestCard` and `LV4_GuestCardByName` take `ref short pubDoor`, so `ppubdoor` must be a short array, or the call will not compile. `LV4_ReadCardInfo` takes `short cardType, ref byte num, ref byte info`, which fits the literal 1, `num` and `pbuf[0]`. The `(short)` casts on `numExtRoomAmt.Value` and `numSequenceNO.Value` already match the final short parameters.

There are also LV4 declarations that these handlers do not use: InitSystem, FreeSystem, CheckIssuer, CompareRegCode, WriteData, ReadData, WriteKey, SetLift_FloorData, SetParkData, SetGuestCardExtByName, FreeRoomStructure and the M1 calls. Any place in the form that calls them as `this.LV4_...` will fail the same way, so I need to search the whole file for the pattern rather than trust the handlers I have touched. The names must also match the library's exported symbols exactly, because the default DllImport binding is by name.

The tests drive a fresh `Form1` through `FormDriver`: selecting items, clicking buttons and reading back whatever message box text appears. They should pin down three things. A successful encoder call other than reading the card ID leaves no message, so `Click` returns null. A non-zero return surfaces as "Error Code: " followed by the number. The side effects after success happen: `panelMain` and `btnCompareReg` become enabled after authorisation, `SetLift` and `SetPark` reset after a guest card, and `numSequenceNO` steps up after extension data until it reaches its maximum. Because the calls go through LV4.dll, the library probably has to be loadable wherever the tests run, and I need to confirm how the test project provides it.